The XML doc comments on the grid cell helpers in Celulas are in Portuguese, while the codebase's documentation is being moved to English. They should read in English and accurately describe what the class and its modelo method provide, so non-Portuguese maintainers can follow them.

Celulas is a static class whose summary lists the newer grids it serves: market lock, historical data, wholesale market, forecast, trading hours and CBOT. Its modelo(int estado) method returns a SourceGrid cell view, and the comment maps the state to colours: -1 red for a fall or below the lock, 1 green for a rise or above it, 0 in config.Default's cell colours. This pass changes only the comments, not behaviour. The same translation is probably going on across the related forms (frmCbot, frmClima, frmHorarioBolsa and others), so the wording should stay consistent with theirs.

I keep the summaries short and exact. I keep the names config.Default and "the lock" as they are, and I don't describe anything else about colour handling. The method signature stays the same, so the change needs no test. I only need to confirm that it still builds.